The participant form for the open day has only one name field. Whatever is typed there is stored as the player's name. The result lists, labels and cards, however, read names in the form "Nachname, Vorname". For example, the Vierer result list turns that form into "Vorname Nachname". A name typed as "Hans Müller" therefore comes out wrong everywhere. The form should take surname and first name separately, refuse to save without a first name, and store the combined name that the lists expect.

Today the save path of FNaListe sets Spieler.Name to the trimmed content of TextName and nothing else. ZeigeSpieler puts the stored Name straight back into that one field. Nothing forces the comma form, yet other code reads it. FVierer.SpielerDetails, for one, is meant to produce "Hans Müller" from "Müller, Hans". A free-typed "Hans Müller" probably comes out garbled there. I want the form itself to build the stored name, not rely on the user to type a comma.

So the form gets a separate first-name field, TextVorname. Saving refuses with focus on TextVorname when it is blank, the same way it already does for an empty surname. Spieler.Name becomes surname plus ", " plus first name. For display, ZeigeSpieler splits the stored name at the first comma and trims both halves. Names without a comma, as in older data, go entirely into TextName with an empty first name. Clearing for a new entry also empties TextVorname. AltName must now come from the database value and not from TextName, because TextName no longer holds the full name. It is compared against the new name, probably for renames or pool updates, and it has to be the stored form. The two labels get their texts from resources in Frm_Load, 3200 and 3201.

In the tests, the helper Neu now takes the existing "Nachname, Vorname" strings and splits them into the two fields, so the older tests keep working. A new test pins down three things. Saving "Hans Müller" with no first name stores nothing, so the grid stays empty. Surname "Müller" and first name "Hans" show up in Namelist as "Müller, Hans" and load back into separate fields. SpielerDetails for number 1 yields "Hans Müller".